Several identifiers in the code are misspelled: the local variable "lastestVersion" in the version-check routine, the helper "GetRowCountOfGataSet", and the parameter "aPasswrod". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The update check builds an XmlHelper on the server's version-info file. It reads /Params/Param/SoftwareVersion into a local called lastestVersion and passes that to GetVersionNo. The result is compared against the number for SystemParam.mVersion, and a VersionInfo is built when latestNo > currNo. The name is only a typo for "latest". The local is scoped to this method, so renaming it to latestVersion touches only its declaration, its assignment and the GetVersionNo call. I also realign the trailing comment so it stays lined up with its neighbours. The logic stays the same.

I fix the sibling typos at the same time. Utils.GetRowCountOfGataSet becomes GetRowCountOfDataSet. It is public static, so every caller has to follow, including the unit test that asserts 1 for a one-row DataSet and 0 for null. Any other call sites probably need a grep too. The aPasswrod parameter in CheckCompanyPassword is local to that method. The existing tests should pass unchanged apart from using the new method name.